Under Mono, opening the thermal wall screen, like several other grid screens, crashes whenever its grid has no rows, because resizing the row headers fails on an empty grid. The screen should open normally when empty and look unchanged when the grid has rows.

In ClsPareteTermica, the Finally-style block that runs after the grid is loaded turns redraw back on with SendMessage, sets AutoSizeRowsMode and RowHeadersWidthSizeMode, then always calls AutoResizeRowHeadersWidth with AutoSizeToAllHeaders before Refresh and clearing CurrentCell. On .NET this is harmless on an empty grid, but Mono throws there, so an empty result takes the form down. The simplest fix is to skip that one call when .Rows.Count is 0. There are no row headers to measure then, so nothing is lost. I would rather guard the call than wrap it in Try/Catch, which could hide real failures. I will also leave the surrounding mode settings alone so behaviour with data stays the same.

The same unguarded call sits in FrmLocUte, ClsGiunto, ClsFinestra and in three spots in ZenvozoIO, so each gets the same one-line guard with a short comment. Other grids in the project probably need the same check. A test should load an empty grid under Mono and confirm there is no exception. It should also confirm that with at least one row the header width still autosizes.